The report generator no longer builds against the newer PDFsharp/MigraDoc release. The old renderer constructor that takes unicode and font-embedding flags, and the old font-style enum, are gone. Reports with graph pages, titles and axis labels should build and render as they did before.

Today, wherever no graph section has created the renderer yet, the code creates it as PdfDocumentRenderer(unicode, embedding) and then sets its Document to reportDocument. It also builds every XFont, such as the heading font and the graph titles, with XFontStyle.Regular. In the newer library the renderer is created without those flags and the style enum is XFontStyleEx. I switch this file to the parameterless renderer constructor and to XFontStyleEx.Regular. I keep the lazy null check so the pages and logo drawn onto the renderer's PdfDocument still go into the saved file.

The same edits are needed in the sibling files. One of them also needs a using for PdfSharp, and its echo-marker arrays move from System.Drawing.Point to XPoint. I should check whether the unicode and embedding fields are now unused and whether encoding or embedding must be set some other way. A test should render a report with A-scan titles and confirm the fonts and text come out correctly.